The refusing-sensor test picks its sensor by hand. It waits for the device list to fill, looks up the simulated sensor by its advertised address, and sets the selection, all inline. The harness's Connect already does those same steps. The test should choose the sensor the same way as the rest of the suite, so the two copies can't drift apart.

Right now the harness's Connect does four things in order. It waits until ComboDevList has more than index items, sets SelectedIndex, clicks link and waits for SYSTEM_LINK_ON, then returns SimulatedSensor.Find on the advertised address. The refusing-notify test can't call Connect because the link is supposed to fail there. So it repeats the wait, the Find on ArgsList[0] and the selection by itself. I'll move the wait-select-find part into a public Select(index) on the harness and have Connect call it before ClickLink.

One ordering detail matters. The test has to set RefusesNotify on the sensor before the link is clicked. Select gives the sensor back without clicking, so the test still flips the flag first and only then calls ClickLink. Connect keeps its "linked" wait and returns the same sensor that Select found. The test should still check that the worker gives up, with LinkWorkerBusy ending false.